When a check in the Access helper fails partway through, the shared `DataBase.Conn` connection is left open. Later checks and the grader's file cleanup can then trip over a still-open file. Also, a field lookup that fails returns an empty string, so two failed lookups count as a match. Failures should release the connection and never count as a match.

Today the catch blocks in this file only return a fallback, which is `false`, `""` or `-1`. If an exception is thrown after `DataBase.Conn` was opened, nothing closes it. The open handle stays on the database file, and the tests that will assert no files remain open would probably fail. I'll close the connection in each catch, guarded by `Conn.State == 1` so that a connection that was never opened isn't touched. I could restructure everything into try/finally, but a targeted close in the catches keeps the change small and matches the existing shape.

The field compare has its own problem. `GetPublicFieldValue` returns `""` on failure, and the comparing method then calls `ToString()` on both results and compares them. A missing field in both files would therefore look equal. I'll return `null` from that catch and make the comparison require both values to be non-null before comparing strings, so a failed lookup matches nothing. I should check the other callers of `GetPublicFieldValue` for how they handle `null`. Tests should pin down that no files stay open after error paths, and that a missing field never compares equal.